CircleImage always clips its picture to a circle, so screens that want a square or rounded-rectangle thumbnail (avatars, cards) cannot reuse it. It should optionally clip to a rectangle with rounded corners of a chosen radius, while keeping the circle as the default.

Right now OnSizeAllocated always sets Clip to an EllipseGeometry centred on the element, with a radius of half the smaller of width and height. Because of that, the control is a circle no matter what, even though Aspect is AspectFill and a rounded rectangle would look fine. I'd rather extend this class than add a sibling control, since the sizing and NormalizedSize logic would otherwise be duplicated.

I'll add a float bindable CornerRadius defaulting to zero, so existing users keep the circle. When it is above zero, OnSizeAllocated builds a RoundRectangleGeometry over the full allocated rectangle and returns before the ellipse code. Setting it to zero or below falls back to the circle. One gap is that changing CornerRadius after layout won't reclip until the next size allocation, so a property-changed hook may be needed later. A test should check that the clip type is an ellipse at zero and a round rectangle with the given radius above zero.